The player can jump again in mid-air: releasing Space and pressing it again while still rising stacks a second impulse. Every Player that starts also multiplies the global gravity again, so a scene with two players, or a reloaded scene, ends up with far stronger gravity. Jumping should only work from the ground, and gravity should stay at its base value times the player's gravity factor however many players start.

Today `Start` does `Physics.gravity *= GravityFactor`. Because `Physics.gravity` is static and outlives the scene, a second Player, or a reloaded level, scales it again. I'll remember the gravity seen before any scaling and always set it to that base times `GravityFactor`. A plain "already scaled" flag would be simpler, but it breaks once something else resets gravity. Comparing the current value against base times factor notices that reset and picks up the new base. The jump check only looks at `isJumping`, which clears when Space is released. So release, step, press in the air adds a second `JumpSpeed` impulse, and the test sees 20. Requiring `rigidbody.velocity.y == 0` limits the impulse to a grounded body, assuming grounded vertical velocity really is exactly zero.

The prototype test should expect 10 after the release-and-press sequence. It should also start a second Player and check that gravity is still (0, -9.81 × 30, 0). I'll repeat the release-and-press sequence in the flyer test. After C stops the ship, that test should pin that forward still points along the old (0, 10, 5) direction. The world-orientation test probably needs two steps before `up` settles, so it steps twice.